When the text-protocol write in this override throws, the serial receive timeout is left extended on the shared Coms object. Every later command on that connection then waits the long timeout. The timeout should be restored whether or not the send succeeds.

Today the override sets Coms.ExtendSerialRxTimeout to true, calls base.WriteTextProtocol(value), and then sets the flag back to false. If the base write throws, perhaps from a timeout, a bad reply or a dropped connection, the reset never runs. The comment above already warns that the flag lives on the shared Coms, so any other traffic on that Coms would keep the extended timeout from then on. The fix is to put the base call in a try block and do the reset in a finally block. That keeps the exception propagating to the caller unchanged.

The SDRAM test property has the same set-then-reset pattern around SendReceiveText, so I'm giving it the same try/finally. The Modbus path isn't overridden here, so it needs nothing. A test should make the base write throw and then check that ExtendSerialRxTimeout is false afterwards and that the exception still reaches the caller.